The impact sound events are named by material (RocketHitWater, BulletHitGround, RocketHitMetal and so on), but the callers pick them by target kind: mission objects play the water sounds, and buildings use the ground ones. This misleads readers. The events should be named after what is hit and what hits it. Unused imports in these files should also go.

This hit handler plays AudioEvent.RocketHitWater when projectile.IsRocket is true and AudioEvent.BulletHitWater otherwise, both at raycastHit.point. The material names no longer fit how the sounds are chosen. One handler has a comment saying mission objects use the water sounds instead of the metal ones used for vehicles. Another notes that the ground sounds also cover buildings. So I am renaming the events after target and projectile: HitWaterWithRocket/HitWaterWithBullet, HitObjectWithRocket/HitObjectWithBullet, HitVehicleWithRocket/HitVehicleWithBullet. The other option is to keep the material names and add more comments. That leaves call sites misleading, so I am not doing it.

The rename only changes enum member names. The rocket/bullet branching and the play position stay as they are. The AudioEvent definition and any mapping from event to clip, probably a serialized table or inspector list, need a look. Unity may store enum values by integer, so I must not reorder members. In the same pass I am dropping the unused Projectile using here. A compile check plus a test that each handler still reaches a valid event would cover this.